Across the DBMS query classes, many local variables have misleading or cryptic names. Examples are ptrResult and tptrResult for file and thumbnail id results, draftLocationResult for what is really an existence check, job, escRs, and ptr_ProfileCode. In the draft branch, the inbox target is also rebuilt by hand instead of using the existing SboId.Inbox. Please rename these locals so each says what it holds. Behaviour must not change. The aim is to make the code easier to read and review.

In this file, the draft branch calls CheckIfDraftDocumentExistsWithDocEntry and stores the outcome in draftLocationResult. The name suggests a location, but the value is a bool meaning "the draft exists." When the draft is missing, the code calls UpdateB1ToArchiveSboId(archiveId, SboId.Inbox). It then sets sboId to new SboId((QualaroObjTypes)0, string.Empty) instead of reusing SboId.Inbox, which it passed one line earlier. Further down, InsertIntoFiles and InsertIntoThumbnails return ids, but their results are named ptrResult and tptrResult, as if they were pointers.

I'll rename these to draftExistsResult, fileIdResult and thumbnailIdResult. For sboId I'll assign SboId.Inbox so both statements use the same value. That swap is the one point that is more than a rename. It only holds if SboId.Inbox equals object type 0 with an empty primary key. I still need to check that definition, and also whether SboId is a value type or a shared reference, before relying on it. A smaller option would be to leave the constructor call alone, but then the two lines could quietly drift apart later.

The same clean-up is needed in the sibling query classes. Those include job becoming checkResult, escRs becoming mailedResult, ptr_ProfileCode becoming profileCode, archiveTable becoming documentTable, row becoming readCount, and revs/ids becoming revisionIds/revisionArchiveId. All of these are locals, so no public signatures move. Existing tests should pass unchanged. If anything is added, it should confirm that a missing draft still ends with sboId equal to the inbox id and with the B1-to-archive row updated.